The loops in PlanechaseLogic that gather card file paths from the ARC folders, and the loop that deletes every file in a folder, name their loop variable `jj`. That name says nothing about what it holds, which makes the code harder to read and maintain. Give these variables a descriptive name so each loop plainly reads as iterating over files. Behaviour must stay exactly the same.

Right now the three loops over PLCARC, PLCARCNB and PLCARCCs each add every path to myCards before one is picked with UnityEngine.Random.Range. The deletion loop calls System.IO.File.Delete on each entry from Directory.GetFiles, bumps i, and writes the count to the DownloadingText object. All four loops use `jj` for what is really a file path. Nothing is broken; the name just hides intent. I am renaming it to `file` in all four places, since each value comes straight from GetFiles. `path` would be slightly more exact, but `file` matches the existing comment about deleting every file in the folder.

This is a pure rename, scoped to each foreach. I still need to check that no local or field named `file` in these methods would be shadowed or cause a conflict. No other file references these locals. There is no new behaviour to test. A quick check that a random card is still picked and that the delete count still shows correctly is enough.